The ServerConfig form carries several misleading names left over from designer defaults. The navigation bar's "Configuration" group is a field called `ccc`. The licence-agreement link is wired to a handler named `linkLabel1_LinkClicked`. The viewer Save button uses `btnSaveViewer_Click_1`. The web access path Browse button calls `btnWebAPIPath_Click`. The same kind of noise shows up in nearby code as vague locals and redundant casts. Anyone reading or searching the form has to work out what each piece is. The names should describe the controls they belong to, with no change in behaviour at runtime.

Right now the designer file creates a NavBarGroup held in a field named `ccc`. It adds that group to `navBarControlCM.Groups` alongside `navBarGroupNotes` and makes it the `ActiveGroup`. It links the config, SMTP, vault and other items into it, and gives it the caption "Configuration", `Expanded = true` and `Name = "ccc"`. The caption is also set from `MsgManager.GetCaptions("M_197")` in the code that applies captions to the menu. So the group is plainly the Configuration group; only its identifier is opaque. Three event subscriptions have the same problem. `lnklblLicenseAgreement.LinkClicked` points to `linkLabel1_LinkClicked`. `btnSaveViewer.Click` points to `btnSaveViewer_Click_1`. `btnWebAccessPath.Click` points to `btnWebAPIPath_Click`, which is a name for a different concept than the button's own.

These are the usual traces of a designer-generated default name or a re-wired handler that nobody tidied up. The fix I want is a pure rename. The field becomes `navBarGroupConfiguration`, and each handler takes the `<control>_<event>` form: `lnklblLicenseAgreement_LinkClicked`, `btnSaveViewer_Click`, `btnWebAccessPath_Click`. I could instead just add comments, or leave `ccc` and fix only the handlers. But the field name surfaces in the designer property grid and in the caption code, so a half-fix keeps the confusion. I also keep the `Name` property in step with the field name, so the designer's serialized name and the code identifier agree.

A rename like this touches several places that must move together. The designer `InitializeComponent` body needs its construction, `Groups.AddRange`, `ActiveGroup`, the `ItemLinks.AddRange` block and the property assignments updated. The field declaration in the form class changes type-name pairing from `ccc` to `navBarGroupConfiguration`. The caption-localisation code that sets `M_197` must follow too. On the handler side, the method definitions must be renamed in the code-behind. `btnWebAPIPath_Click` is the one I can point to directly; I still need to find and rename `linkLabel1_LinkClicked` and `btnSaveViewer_Click_1` wherever they are defined.

The main edge case is `btnSaveViewer_Click_1`. The `_1` suffix usually means a `btnSaveViewer_Click` already existed at some point. If a method with that name still lives in the class, renaming would clash or silently pick the wrong body. I need to check for an existing `btnSaveViewer_Click` before renaming, and remove any dead one only if nothing else references it. The same check applies to `lnklblLicenseAgreement_LinkClicked` and `btnWebAccessPath_Click`. I should also search for any string-based lookups of the name "ccc", since the `Name` property changes.

While in these files I'll tidy nearby noise that doesn't alter behaviour. That means dropping `.ToString()` on values that are already strings, such as the `string[]` entries returned by `GetFiles`/`GetDirectories` and `TextBox.Text`, and dropping the explicit `(object)` casts on the enum values. It also means a stray double semicolon, and renaming locals like `sDummy`, `sEncrypted` (which actually holds the decrypted value), `bDisplayMsg` (a string, not a bool) and `licNoX64`/`licNoX86` to names that say what they hold. Each of those renames must cover every use in its method, or the build breaks.

There is little runtime logic to test. The build itself catches any missed reference. Beyond that, a quick check should confirm that the form opens with the Configuration group active and expanded, that the localised caption still appears on it, and that the licence link, the viewer Save button and the web access Browse button still run their handlers. The upgrade copy and delete paths should still work after the `.ToString()` removals.